When a DF-e event request arrives with a sequence number that is not allowed (the second request in a sequence), the controller logs it under a generic "already sent" message, marks it as a document-level entry, and uses the old error status name. The shared message catalog and enums now use different, Portuguese-named members, and the document kind is referred to by its short NF-e name. These log entries should appear under the correct sequence-not-permitted message, be classified as event messages, and use the current error status, so operators can filter and read them correctly.

Right now the controller builds a rate-limit cache key from the CNPJ and a constant document kind, DFeDocumentKindEnum.NotaFiscalEletronica. In three places, when seqReq reaches 2, it increments totProcess and calls MessagesManager.InsertLogMessage with Messages.EventSameSeqNSUAlreadySent, StatusMessages.Error and MessageType.Document. These calls have to follow the enums and message catalog they reference. That catalog probably lives in the shared eFormsMessages code and still needs a look. Its members are now named SequencialDoEventoNaoPermitido, Erro and Evento, and the document kind is now NFe.

This is more than a rename for the message type. The entry is about an event sequence rule, so Evento fits better than Document, and the log viewer will likely group these entries differently afterwards. I keep the call shape as it is: same processVO.ProcessID, same vo.DocumentId, and a null last argument. I also change nothing in the seqReq == 2 condition or in how totProcess and seqReq are incremented. Adding a new helper for the three repeated blocks is tempting, but it would widen the change beyond what the enum update needs.

One edge case is the cache key. It interpolates docKind, so its text changes from "..._NotaFiscalEletronica" to "..._NFe". The TrimStart('0') behavior stays the same. Any limit counters already cached under the old key will not be found after deployment, so per-CNPJ counts probably restart once. I should check that nothing else reads those keys by their literal text. In the related file, the pending status passed to InsertLogDocument becomes SendPending instead of PendingArchive. That belongs to the same alignment, and I need to confirm that the downstream job picks up documents in that status.

A test should trigger a second-sequence event request and assert three things: the inserted log message uses the sequence-not-permitted message with the error status and the event type, totProcess counts it, and the cache key for a given CNPJ ends with the NFe kind. Leading zeros in the CNPJ should still map to the same key.